The renovation report tests are split unevenly across two classes. The E1 lookup assertions (address, land district, permit word, zip description, use category) sit in RenovationRuleTests, apart from the other E1 checks in JobTests. The I40_17 floor-table checks are divided between a rule test and a theory case in JobTests. Each report type should have a single test that checks its whole rendered output, named after that type, so a failure points at one report and duplicate renders go away.

Today RenovationRuleTests has I40FloorTableEndsInATotalOfRoundedValuesAndLooksUpCodes. It renders TYPE=I40_17 and checks story codes, rounded areas, use and building kind descriptions, and the public code. It also has E1LooksUpZoneSectionWordAndUseCodes, which renders TYPE=E1 and checks five looked-up fields. Separately, JobTests has TypeE1RendersApplicantFloorsAndMemo for the same E1 image. It also has an I40 theory whose I40_17 case asserts only the FLOOR_ALL line and BMSP01_CNAME. So each of these reports is rendered and read twice, and the assertions for one report live in two places.

My plan is to make one test per report type. The E1 lookup assertions move into the JobTests E1 test, which I rename to mention the looked-up codes, and the E1 rule test goes away. The I40_17 theory case moves the other way. Its FLOOR_ALL string and the 王大明 name check go into the I40_17 rule test, which I rename so it starts with the type. That leaves the theory with only I40_18, so I turn it into a plain Fact named I40_18RendersSupervisorAndBuilderTables that keeps the BOSS and CNAME checks.

The E1 lookups run with A0 & "TYPE=E1" rather than the literal PAS=I80 INDEX_KEY=I80TEST001 string. I should confirm that A0 builds the same input, or the address and district strings may not match. Every assertion from the old tests should survive word for word. That includes the trailing spaces and vbLf in the I40_17 area and category checks, so coverage stays the same and only the ownership of each check changes.